Several members of the device-listening and device-management code carry misspelled names. The protected helper that raises device status events is spelled FireDevicestatusChanged. The public method that re-sends the current status is FirDeviceStatusChanged. GetConnectDevcieInfo and ConntectedDevices are also misspelled. These typos make the code harder to search and read, and they leak into callers and tests that reach these members. The members should be renamed to their correct spellings everywhere they are declared and used, with no change in behaviour. That includes the USB SDK callback handler, the flash control and the tests.

In the USB SDK callback handler, many of the statuses the native library reports end in a call to FireDevicestatusChanged on the base device class. The statuses that reach it are driver downloading, download progress, install failure, try-connect, online, offline and the ADB restart. That helper is declared as protected in the Device services code. It walks the OnDeviceStatusChanged handlers one by one, so that a throwing or dead listener does not stop the others. The name has a lowercase "s" in "status". Elsewhere the event it serves is spelled OnDeviceStatusChanged, so the helper does not match its own event.

The device manager has similar slips. FirDeviceStatusChanged re-announces the current status to a listener that has just joined. GetConnectDevcieInfo returns a DeviceInfoModel only while the status is WM_DEVICE_ONLINE. DeviceConnectionManager.ConntectedDevices holds the serials of connected devices. None of these is a logic bug. They are just typos that have spread to callers.

I will rename these members to FireDeviceStatusChanged, GetConnectDeviceInfo and ConnectedDevices, without leaving the old names behind as forwarding aliases. Keeping both names would let the typos spread again, and these members look internal enough for the callers to be updated along with them. In this handler the only edit is the name at each call site. The arguments stay the same, and so do the logging, the Thread.Sleep(10) after an install failure, and the check that fires DEVICE_ONLINE only while onlineDevice is still the same device. The download-progress path still parses the value with int.Parse inside its try. A non-numeric value still raises no event, which I am not touching here.

One point needs care. After the rename, two different methods are called FireDeviceStatusChanged. One is the protected helper on the Device base, which takes a DeviceEventArgs. The other is the public parameterless method on the manager, which invokes DeviceStatusChanged. They live on unrelated classes and have different signatures, so there should be no overload clash. The USB handler derives from the base, so its this-calls resolve to the protected helper. Still, I should check that no type ends up inheriting or holding both in a way that makes a call ambiguous.

Other callers must change at the same time, or the build breaks. The flash control calls VibleFlashContext.SingleInstance.DeviceManager.FirDeviceStatusChanged() after disposing its flash runner. The manager's ADB status handler removes serials from ConntectedDevices and adds them back when the device is online. The tests read both GetConnectDevcieInfo and ConntectedDevices. I will search the whole solution for each old spelling, including other listeners deriving from the Device base, which probably call the protected helper too. If anything reaches these members by reflection or by string name, it would miss the rename at compile time, so that search matters as well. Odd names such as VibleFlashContext are outside this task, and I am leaving them.

No behaviour changes, so the existing manager test is the right guard once it uses the new names. It drives OnAdbDeviceStatusChanged online and then offline. It checks that the first change is WM_DEVICE_ONLINE with the expected model name, and that GetConnectDeviceInfo reports online. It checks that ConnectedDevices holds exactly the one serial. After going offline, it checks that ConnectedDevices is empty and GetConnectDeviceInfo returns null. If that passes, and the solution compiles with no old spelling left, the rename is complete.